The value converter that picks the analytics background colour throws when one of its bound values is null or not a number. This happens, for example, while a binding is still unset. It should fall back gracefully and still return a brush, so the view keeps rendering instead of failing.

Right now the multi-value converter calls double.Parse on values[0].ToString() and values[1].ToString(). That throws a NullReferenceException when a value is null. It throws a FormatException when the value is something like DependencyProperty.UnsetValue, or an empty string, or any text that is not a number. WPF probably hands in such values during startup or before the bindings resolve, and the exception then breaks the view. The length check that throws ArgumentException for fewer than two values can stay as it is.

I'll switch to double.TryParse with the null-conditional ?.ToString(). When parsing fails, the out variable is 0. With 0 the comparisons against GetSecondAlarmLimit, FirstAlarmLimit and the warning limits probably all come out false, assuming the limits are positive, so the converter returns the AnalyticsSectionBackGround resource. I prefer that to wrapping the body in try/catch, because it keeps the path short and needs no exception handling. One open point is parsing culture, which TryParse leaves exactly as Parse did. Tests should cover a null input, an unset or non-numeric input, and valid numbers still producing Red and Yellow.